Several data-access classes each carry their own small routine for doubling single quotes before a value goes into a SQL string literal. The routines have different names and may not behave identically, so the same input could be escaped differently depending on which report builds the query. I want every class, including this collateral and exchange-security lookup class, to use one common escaping routine, so there is a single behaviour to reason about and fix. The error handlers should also stop leaning on a VB compatibility conversion just to check whether a position number is above zero.

Right now this class builds its Oracle queries by string concatenation. Every branch code, family, sub-family, dealer, current dealer, team leader, introducer, relationship code and firm number goes through a private static EscapeSqlValue, which returns null for null and otherwise replaces each single quote with two. Its output goes into the Ldfibs filter conditions, the two Collateral queries (nColtype 0 and 1) and the Compcomb query in getExchangesecuritycode. Other classes do the same job with their own helpers; one of them calls SqlText, and another escapes the firm number inline with a null-coalesce and Replace.

The problem is duplication, not wrong output here. Each copy can drift. One version might return null and another an empty string, or one might trim. If quote handling ever needs to change, every private copy has to be found and edited by hand. The class that used SqlText is moving to EscapeSqlvalue, so I'll point this class at the same routine and delete the local EscapeSqlValue. Keeping the private copy under a near-identical name would be confusing, because the two names differ only in the case of one letter and C# treats them as distinct. I could instead make the local helper public and have others call it, but a reporting class is the wrong home for a general helper. The routine should live wherever EscapeSqlvalue is declared. I still need to confirm where that is and that this class can reach it.

The edge case to check is null. The current helper returns null, and concatenating null into a C# string gives an empty segment, so a null branch code becomes Brcode=''. If the shared EscapeSqlvalue calls Replace on its argument without guarding null, a null element in gaSubbranchho or gaSubbranchcode, or a null gcFirmnumber, would throw instead of producing ''. The error path would then catch it and return null. I need to read the shared routine and, if it doesn't guard null, either add the guard there or accept that it's a behaviour change. It should also double quotes only and add no quoting of its own, because every call site already wraps the value in literal quote characters.

The second cleanup is in the catch block. It currently wraps Regex.Match(...).Index, which is already an int, in Conversion.Val and compares the result to zero. Comparing the int directly gives the same result and removes one use of the Microsoft.VisualBasic helpers. That lets the class drop that import if nothing else in it uses Conversion, which still needs a look. The line-number extraction itself, the Groups[1] parse of the ":line (\d+)" match, stays as it is. The same simplification appears in the family-activation class, so the handlers end up consistent.

Nothing else in the query text changes: the joins, the nColtype filters, lcExpirydate and tcMainstring are concatenated exactly as before. Other classes that still have their own copies should move to the shared routine in the same sweep. The rest of that sweep is renames like num to lnIndex and lnIndex to lcLinenumber.

A test should check that a value containing an apostrophe, such as a dealer code O'Neil, comes out with the quote doubled in the generated condition for each filter branch, including the cross-dealer branch that uses the value twice. It should pin down what a null array element or null firm number produces. And it should confirm that an exception whose stack trace contains ":line 123" still yields 123 as the logged line number.